The dive planning view model refers to the table family names, the dive step labels and the workload names through a bare `Strings`. That name is no longer reliable, probably because another `Strings` type now sits in scope in this project, so the references are ambiguous or may bind to the wrong class. Every one of these references should unambiguously use the decompression library's strings. The family list, the chamber and saturation detection, the step labels and the workload filtering must keep matching the text the library produces, or the planning page selects or filters the wrong entries.

The view model builds its `Families` list in two constructors from `Strings.Table_Family_*` entries, and CFSTT is always appended after the licensed families. The `SelectedFamily` setter sets `_ChamberDive` and `_SaturationDive` by comparing the chosen value with `Strings.Table_Family_CFSTT` and `Strings.Table_Family_Sat`. The step builders label `DecoStep_ViewModel` rows with `Strings.Dive_Step_ChangeDepth` and `Strings.Dive_Step_Ascent`. The workload logic swaps `Strings.Table_Entirely` for `SelectedTable`, checks for `Strings.Table_Contains_Workload`, and removes `Table_Low_Medium`, `Table_Light` or `Table_Heavy` from `WorkloadSource`. All of these are meant to be the deco library's localised strings.

The trouble is name resolution. In VB, `Microsoft.VisualBasic.Strings` is imported project-wide by default. If the application also has its own `Strings` resource class, an unqualified `Strings` can be ambiguous or bind to the wrong type, depending on what is imported. Probably something recently brought a second `Strings` into scope. The file already writes `DecoLibrary.Workloads` in full, so qualifying by namespace is already the habit here.

I'll prefix each use with `DecoLibrary.Strings`. I could add an `Imports` alias at the top of the file, or rename the competing class. An alias hides where the strings come from and still leaves the file open to collisions. A rename reaches into code outside this view model. Full qualification is verbose, but it is local and explicit, and it matches how `Workloads` is already referenced. It changes only which class each name binds to. Nothing about when a family is added or what the setter computes changes.

Correctness depends on every side of each comparison coming from the same source. The second constructor looks up the current family through `DecoStringUtilities.GetTableFamilyStr(Planning.DecoTableManager.Family)` and matches it against the list. If that helper returns library strings while the list held strings from some other class, the dive's family would be appended as an unknown extra or fail to select. The same holds for `WorkloadSource.Remove`, which matches by value. A mismatched source would remove nothing and leave Light, Heavy or Low_Medium offered against a table that doesn't support it. The `Table_Entirely` check and the `Contains` test on `table_name` depend on the same consistency. The `value.Equals` in the setter still throws on Nothing, as its comment says, and I'm not changing that here.

Other files in the project probably use a bare `Strings` the same way, for example `DecoStringUtilities` or whatever code builds `WorkloadSource` and the table names. Those need a look so that both sides of every comparison bind to the same class. XAML or resource bindings that show these labels may need checking too. I'm not changing any behaviour or any of the gating conditions around the families.

A test should build the view model with a planning whose family is CFSTT. It should then check that `Families` ends with the library's CFSTT string, that the current family is selected without a duplicate entry, and that `IsChamberDive` is true. Setting the saturation family should flip `IsSaturationDive`. For workloads, a table whose name contains the workload marker should lose Low_Medium and map Low_Medium to Low. Any other table should lose Light and Heavy and map Low or Medium to Low_Medium. The generated step rows should carry the library's change-depth and ascent labels.